On Linux machines without WebKitGTK, or with a glibc too old for Photino's native library, the windowed start fails at the native load. That failure usually arrives wrapped in Photino's generic "Native code exception". Today the missing-WebKit check at startup is a stub that throws, so the user gets a crash instead of an explanation. The app should recognise this load failure, even when it is wrapped, and tell the user in plain words that WebKitGTK is missing. The message should go to stderr, to the log, and to a GTK error box when a display is available. The app should then end cleanly. Any other exception must not be treated as this case.

Right now MissingWebKitNotice.TryHandle just throws NotImplementedException. So any startup exception that gets routed through it crashes harder than the one it was meant to explain. The real signal is a DllNotFoundException, BadImageFormatException or EntryPointNotFoundException. Photino rarely surfaces it directly: it wraps it in an ApplicationException whose message starts with "Native code exception", and the actual load error sits in InnerException. Matching on that message text would be fragile, and it would misfire on a bare "Native code exception" that carries no load failure underneath. So I'll walk the chain instead. I recurse through InnerException, fan out across AggregateException.InnerExceptions, and return the first load-type exception I find, or null if there isn't one.

When I find a match, I build the text from the localised key "startup/missingWebKit", passing in the load failure's message. I write it to Console.Error and log it as a warning through ExceptionHandlerService.ExceptionLogFile. Then I try a GTK message box. That only makes sense on Linux with DISPLAY or WAYLAND_DISPLAY set, and only if gtk_init_check succeeds. GTK itself may be the library that's missing, so I catch DllNotFoundException and EntryPointNotFoundException around the P/Invokes and fall back silently, since stderr and the log already carry the message. gtk_message_dialog_new is variadic, so I pass "%s" as the format and the message as the single argument; otherwise any percent sign in the text would be read as a format directive. The dialog's title comes from Program.GetAppTitle(). I still need to check that the caller exits cleanly once TryHandle returns true.

The GtkNative declarations and the "startup/missingWebKit" string entry have to exist alongside this. The tests need to pin down several things. A wrapped DllNotFoundException returns true and looks up exactly that key. An unrelated chain such as InvalidOperationException over IOException returns false. A bare "Native code exception" with no inner exception returns false and requests no string. With no display set, no dialog is attempted. Finally, an end-to-end windowed start on a machine without Photino.Native should end with the notice rather than a crash.